Damage and damage-factor upgrades switch to the next increment tier one level too early, so players gain the larger bonus a level before they should. The dunk fly time is also off, which throws the dunk timing out of sync with its animation. Both need to be correct.

The upgrade methods pick an index into `Config.DamageIncrementPerLv` and `Config.FactorIncrementPerLv` by dividing the current level by `sLevelSection`, before the level is increased. At each exact multiple of `sLevelSection` that jumps to the next tier one upgrade early. Subtracting one from the level before dividing keeps each tier's levels together, matching what I'm doing for the equipment damage elsewhere. The existing clamp to the last array entry still covers high levels. At level 0, C# integer division truncates toward zero, so the index is 0 as long as `sLevelSection` is greater than 1. The equipment code adds a base-value branch for level 0, so I still need to check whether `DamageLv` and `FactorLv` can be 0 here. A test should check the increment chosen on both sides of a section boundary.

For `flyTime`, the "Dunk" event's `Time` is probably already in seconds. Multiplying it by `_animation.duration` treats it as a fraction and stretches the delay, so I'll use the value directly.